When a player enters an escort area, the two escort boats that get sent out can end up at the same spawn point, one stacked on top of the other. Each escort should start at its own spawn point. The distance check that keeps an escort from spawning too close to its boat also seems to use the wrong threshold, so points that should be rejected as too near can pass. On top of that, the controller's list of spawned escorts still holds the destroyed boats after cleanup, which can cause trouble the next time the area runs.

The spawn loop runs twice, once per escort. Each pass reshuffles spawnPointsUsed and walks the first four shuffled entries. It moves NPCParents[i] to the first spawn point whose squared distance from the escort's prefab position, tempNPCPos, is greater than maxAllowedDistance. Nothing stops the second pass from picking the same point as the first, because the first pick is never recorded and the list is reshuffled independently. The reshuffle is deliberate: each escort should try the points in its own random order, so I keep it. Separately, sqrMagnitude is compared with maxAllowedDistance unsquared. If maxAllowedDistance is meant as a distance in world units, the real cutoff is its square root, which is wrong for any value other than 0 or 1. I'll compare against maxAllowedDistance squared.

To keep the escorts apart, I considered removing the first pick from the list before the second pass. But the index is never kept, and the shuffle would need reworking. The first parent's position is the actual result, so it's simpler to compare each candidate against NPCParents[0].transform.position when i is not 0, and skip a candidate that matches. Unity's Vector3 equality is approximate, and since positions are copied exactly from the spawn Transforms that is fine. The first escort is unaffected. If every candidate fails, the parent still keeps its old position, as it does today.

In cleanup, npcsInstantiated keeps references to the destroyed boats after the Destroy loop. Any later use of the list probably sees dead objects or stale counts, so I clear it right after the loop.

The test should force the collision case. A fixed Random seed under which both escorts draw the same point first will do. The test should assert that both boats sit on spawn points and that their positions differ. The existing check on the log and on spawn-point membership stays.